The live-stream job's tests are being reshaped around the subscriber's full journey, but the check that a non-subscriber is still stopped at the purchase popup must not be lost. It should live with this file's live tests, with tighter assertions, because it guards the subscription gates.

The job test file currently holds the non-subscriber test. It logs in as rider@example.com, opens the stream on now and then an archive video, and counts "課金" anywhere in the output. It also looks for the popup's body text and prints the scene. I am folding VR spectating into the subscriber test there, and the class summary there no longer mentions the gates, so this check moves here. This file already runs its steps with ServerFixture, Player.FreshData, Steps and LogIn(). I plan to use LogIn() followed by the click on TopScreen/btnLiveStream. No SetMember call is made, so that login is probably a non-member, but I still need to confirm it.

A bare "課金" can match text other than the popup's title. I will instead count the popup's title line, `title  "課金`, and expect exactly two of them, one per gate. After answering No, the watch screen must not be open, so I assert "show: WatchVideoScreen not found" and drop the scene step. The test should also show that nothing played: no "Chat Room Joined" and no "Loading: ".